The W-2 report code, and the payroll modules around it, name the database context in inconsistent and overly qualified ways, such as WindowsApplication_PR.MyDatabaseContext or Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext. Every place should refer to MyDatabaseContext the same simple way, so the code reads consistently and doesn't break if the namespace layout changes.

In PR_W2Report, two drawing routines each open a context with New WindowsApplication_PR.MyDatabaseContext(Utility.g_strConnectionString). Elsewhere in the project the same type is reached through a doubled Global.WindowsApplication_PR.WindowsApplication_PR path in some places and a single WindowsApplication_PR prefix in others. So the code ties itself to one exact namespace arrangement. I want every caller to write plain MyDatabaseContext and let the project's namespace or imports resolve it. I prefer that to standardizing on one fully qualified form, because a qualified form would still break the next time the root namespace moves.

The constructor arguments stay as they are: Utility.g_strConnectionString here, and bare g_strConnectionString in files that already use it. The ObjectTrackingEnabled settings elsewhere stay untouched. The same edit has to go into every file that names the type, including the check printing, GTN, 943, W-2 view, WA/CA and report modules. I still need to check that nothing else in scope is also called MyDatabaseContext and would make the short name ambiguous. The real test is that the project compiles, and the W-2 report should still open its context and render the same output.